The coordinate-adjusting helper in GameInterface keeps its zero-padded result in a local named `str1`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same: same values, same three-character padding.

The helper parses the incoming string with int.Parse and adds `amount`. It converts the sum back to text, and an empty-bodied for loop prepends "0" until the text is at least three characters long. The existing comment gives the examples: "007" plus 1 becomes "008", and "099" plus 1 becomes "100". The only problem is the local `str1`. It reads like a throwaway copy of the parameter `str`, when it actually holds the formatted coordinate. I'm renaming it to `coordinateText` everywhere it appears: the declaration, the loop condition, the loop update, and the return. I'm leaving the loop in place and not switching to PadLeft or a format string. That would be a cleaner rewrite, but this change should touch naming only, and PadLeft's handling of negative sums would need its own check.

Results longer than three digits and negative sums behave exactly as before, because the logic does not change. Other files get similar tidying, such as dropping a temporary local before a return. A test only needs to confirm the same outputs for a few cases: "007" with +1 gives "008", "099" with +1 gives "100", and "100" with -1 gives "099".